The test helper that answers modal dialogs decides a dialog is ready only once its Ok or Error button becomes enabled. Some dialogs, such as the control function testing step, run their checks on a background worker. The helper can answer these before the run finishes, so the test asserting 13 link checks may fail or be flaky. Dialogs should be answered only after their background run has ended.

Right now AnswerDialogs looks for each modal form's buttonOk or buttonError through reflection. If that button exists and is disabled, it returns and tries again on the next tick. Otherwise it counts the dialog, calls the seen callback, and clicks the button, or sets DialogResult when no button was found. For FormTestingControlFunction, the button state is not a reliable sign that the worker-driven link checks are done. The seen callback in the test counts PictureBoxes showing Image_PortOpen, and it expects 13. If the dialog is answered while the worker is still running, that count comes up short.

I'll add a second wait condition: if the form has a private BackgroundWorker named backgroundWorkerControl and IsBusy is true, return and retry. I look it up by reflection with a null-safe cast, so forms without that field behave as they do now. Waiting on the worker is more direct than waiting on any UI side effect of it. The `&&`/`||` precedence gives (disabled button) or (busy worker), which is what I want. The test comment should then say it waits for the worker to end, not for Ok to be enabled. The existing assertion of 13 reached pictures covers the fix.